The user/company migration loader is getting hard to read because of misleading names and typos. In this file, the static map from certificate id to user OldId is misspelled "certficiate". A throwaway variable called "aux" holds the user found in the persisted set. The deserializer that builds a UsersToMigration calls its result "companies" even though it holds users. Neighbouring migration files have similar problems. The names should be cleaned up so they say what they hold, with no change in behaviour, so that people reading or debugging the migration are not misled.

Today this loader keeps a static ConcurrentDictionary<long, string> that maps a certificate id to the OldId of the user who owns it. It is spelled certficiateDictionary. It gets filled inside a parallel loop over users. When a user is not yet in allUsers and TryGetValue finds it in persistedUsers, that persisted instance goes into allUsers. Then each UserAccess with a non-null CertificateId registers the certificate under the persisted user's OldId, and the existing value is kept on conflict. Later, the certificate pass checks each exported certificate against this dictionary. It flags certificates that are not associated with a known user and collects the OldIds it cannot resolve in the user list. Separately, there is a method that reads XML fragments into a UsersToMigration, but its local variable is named companies.

Nothing here is functionally broken. The problem is that the names mislead. A reader searching for "certificate" misses the dictionary because of the typo. "aux" hides the key detail that the object stored and used for OldId is the persisted user, not the incoming one. "companies" suggests the wrong entity type in a file that also deals with companies. These are the kind of cues that send someone debugging the migration down the wrong path.

I am renaming in place rather than restructuring. The dictionary becomes certificateDictionary. "aux" becomes persistedUser. The deserializer's local becomes users. The same spirit applies to the sibling files. The MigrationCoutnry enum is respelled to MigrationCountry, and its uses in the interests loader's SaveInterests signature and call site change with it. Vague locals like temp, counter2, start1 and str1 there get descriptive names. I am tempted to also tidy the lambdas or the AddOrUpdate update functions. I'm not doing that, because any change to the parallel logic would turn a safe rename into a behavioural change.

The main edge case is references I might miss. The dictionary is private and static, so its uses should be limited to this class. I still need to catch every occurrence, including the two index lookups in the certificate pass. The enum is public, so every reference across the project needs a look before renaming it. The lambda captures persistedUser instead of aux, and the captured value is the same, so the closure semantics are unchanged. The string keys and messages, such as "Certificate not associated to existent User" and the XML element name, must stay exactly as they are.

Since this is purely a rename, the main check is that the project compiles with no leftover old names. A regression test should pin down the behaviour the rename could disturb. Running the user load and then the certificate pass on a small fixture should give the same mapping from certificate to OldId, the same invalid-certificate list, and the same ignored-user entries as before. Deserializing a UsersToMigration from XML should give the same object graph.